The server profiler's statistics view no longer builds. The sort-style enumeration it relies on now has different member names, and its sort settings still use the old ones. The table-keyed sort orders also take the table-name column from the tree item type, which probably no longer provides it. I want the statistics tree to sort exactly as before by name, by writes, by reads, and by the two write/read ratios, both in the description view and in the table-name view. The sort expressions the grid receives must not change.

This class builds two lookup tables at construction time, SortOrders and SortOrdersTables. Each maps a SortByStyle to a sort expression, which is a comma-separated list of property names, some followed by "desc". The first table orders by Description and uses Description as the final tie-breaker for every non-alphabetic style. The second table does the same with TableName in place of Description. The property names are written with nameof so the compiler checks them, but the output is still plain text such as "Writes desc, Reads desc, TableName".

Two things break this file. The enum now uses the member names that the grouping code elsewhere now switches on: Writes and Reads instead of SortBySumWrites and SortBySumReads. So all five keys need renaming. The mapping is SortByAlpha to TableName, SortBySumWrites to Writes, SortBySumReads to Reads, SortByRatioWrites to WritesReads, and SortByRatioReads to ReadsWrites. The ratio pairs are where a slip is easy. WritesReads must still lead with WritesRatio, and ReadsWrites must still lead with ReadsRatio. I need to keep each key attached to its current expression, not reorder the expressions.

The second problem is nameof(TableTreeViewItem.TableName). The table name appears to live on the wrapped table information, since the grouping code reads t.Table?.TableName. So TableTreeViewItem probably no longer exposes it directly, and the nameof does not resolve. I will point those references at ToolkitTableInformation.TableName instead and import SelroLia.DOCs.DatabaseToolkit for it. Because nameof yields only the simple member name, every generated string stays "TableName", and the second table produces byte-for-byte the same expressions as before. I still need to check whatever applies these expressions to confirm it resolves "TableName" on the items it sorts.

I considered two other approaches. I could write "TableName" as a literal, but that drops the compile-time link that every other entry here keeps. I could add a TableName pass-through property to TableTreeViewItem just to satisfy nameof, but that widens the view model for no reason beyond this file. Using the type that actually owns the member keeps the check and changes nothing at runtime.

I am not touching the Description-based table. Its TableName-style entry still sorts by Description first, which is correct for that view. Elsewhere, anything else that references the old enum names needs updating, such as bindings, menu items or command parameters. If a chosen sort style is persisted by its enum name, a saved value like "SortByAlpha" would probably no longer parse after the rename. That needs a look, and it may need a fallback to the default style.

A test should pin down that both dictionaries have exactly five entries, one per style, and that each string matches the current text. For example, SortOrdersTables[TableName] should be "TableName, Writes desc, Reads desc". SortOrdersTables[WritesReads] should be "WritesRatio desc, Reads desc, Writes desc, TableName". SortOrders[ReadsWrites] should be "ReadsRatio desc, Writes desc, Reads desc, Description". Checking every key against its expected string catches a swapped ratio mapping and any drift in the column names.